Items in the BOM report (beams, plates, gratings, articles, concrete and timber parts, walls, slabs, isolated footings and so on) are built from the model XML with no link back to the main part that owns them. Main parts need to sum their items' weight, paint, price and amounts, and an item should be able to reach its owning main part while it is being read. Where a part is read outside any real main part, such as a loose node or a single part grouped under an artificial assembly-named main part, the report must come out exactly as it does today.

Today this file builds report items in two places. The first is a switch over the node type. It creates a BomBeamItem, BomBentBeamItem, BomCompoundBeamItem, BomPlateItem and the other item types from givenNode with lCurXPartQuantity. It then sets Quantity to lCurPartQuantity and adds the item to its list if usedForList() allows. Beams have an extra filter when only saw-cut or holed beams are wanted. The second place handles single parts that have no real main part. Each item is built from singlePartNode with a quantity of 1. Its MainPartId, MainPartNum and strXslAssemblyName are then set to assemblyName, because the comment says such items link to an artificial main part through the assembly name. In both places the constructors take only the node and a quantity.

The need comes from main-part handling. When a "mainpart" node is read, the items inside it are to be created as part of that read, and the main part sums their weights, paint, prices and amounts. For that to work, an item has to be handed its owning main part while it is constructed. So every item constructor, through the shared base, is gaining a third parameter for the owning main part. The plate and grating constructors already take it and pass it to the base. Every call site that builds an item has to supply that argument, including the ones in this file.

At both places here there is no real main part in hand. The first switch reads a bare node. The second deliberately links items by assembly name instead of by object. I pass null in every call. That keeps what this file produces the same as now: the quantities, the usedForList filtering, the saw-cut and hole test for beams, and the assembly-name fields set after construction.

I considered two other routes. One is a default value of null on the new parameter, which would leave these call sites untouched. But that makes it easy to forget to pass the owner in the main-part path, where it really matters, and the mistake would go unnoticed. The other is to construct an artificial main part for the single-part path, since there is a constructor for a dummy main part that takes a base part name. That would change how these items connect to their main part, and the linking already works through assemblyName. I leave that alone and keep null.

Passing null is only correct if the base item constructor, and any code that later reads the stored owner, handles a missing main part. I still need to check that in the base class and in the subclass constructors. Concrete, timber, wall, slab and footing items should not dereference the owner without a check. Copy constructors such as the BomPlateItem one should carry the reference, or its absence, across without failing. The other call sites across the project also need the new argument, or the build breaks.

A test should pin down that, for both a bare node and a single part under an assembly, every item type is still created and gets the same Quantity as before. It should check that filtering by usedForList and by the beam saw-cut and hole options gives the same lists. For single parts it should check that MainPartId, MainPartNum and strXslAssemblyName still equal the assembly name, with no error from the missing owner.